The field on ServerListData that holds a host's ServerInformation is named `nSI`, which tells a reader nothing. It is public, so it also shows up under that name in the Unity inspector. It should have a descriptive name that says it is the server's information. The server list entry should behave exactly as it does today: showing name, IP and max players, and joining the host.

ServerListData keeps the host it represents in a public field `nSI`. UpdateData copies `hostName` and `hostIp` character by character into `m_serverName` and `m_serverIP`, then writes them and `maxPlayers` into the Text component. JoinServer passes the same object to `PlayerNetworkManager.Instance.JoinHost`. The abbreviation is opaque. This is a readability pass that also renames a vague local in the networking code and drops a `DataStorage` alias, so I'm renaming the field to `serverInfo` rather than adding a comment or a property wrapper. A wrapper would leave the cryptic name in place.

Because the field is public, anything that assigns `nSI` on these components still needs a look. That includes wherever list entries are instantiated and filled in, and it has to be updated or the build breaks. The field is serialized, so renaming it probably drops any value assigned in the inspector on existing prefabs or scenes. Those should be checked, or the old name kept with FormerlySerializedAs. A quick check should confirm that an entry still shows name, IP and "Max Players:" and that joining passes the same ServerInformation.